The attribute parsers in Dalronia.Xml.FO.Attributes alias Dalronia.Xml.FO.IAttributeValue under the unclear name n1B74Attribute. Readers cannot tell what it means without finding the using directive. Every parser should use a readable name that matches the real interface. Behaviour must not change.

In this parser and its neighbours, the Parse methods return n1B74Attribute, and local variables use it too. That name is only a using alias for Dalronia.Xml.FO.IAttributeValue. BackgroundImageParser's static Inherit field uses the same alias. The name says nothing about the type, and it is unclear why it was chosen. I will keep the alias directive but name it IAttributeValue. That way each file stays self-contained, and no signature needs a fully qualified name. I considered dropping the alias and importing the namespace, but that could pull in other names that clash with types in Dalronia.Core or System.Xml.Schema.

Every file in the Attributes folder that declares the alias needs the same edit, along with all its uses in Parse signatures, locals and fields. After that I will search the project for any n1B74Attribute left behind. The type stays the same, so callers and the switch logic are unaffected. The existing parser tests should pass unchanged, and a clean build is the main check.